The local-topcut LKNO run works out a local maximum grade for each block, but that value never reaches the results it returns. Every block result comes back without it. This holds both when results are first built per thread and when they are later matched back onto the blank model. So anyone inspecting or exporting the output cannot see which local cap was in force for a block. Each block's result should carry the local maximum grade that goes with the parameter set kept for it, left empty where none is reported.

The estimation loop builds each block's LKNOLocalTopcutResult through the single factory CreateResult. It is called in the first-pass branch, taken when the stored KrigingEfficiency is below -98.0, and again in each option branch (Keff, SoR, KeffAndSoR, and the negative-weight combinations) whenever the improvement beats its tolerance. A later routine matches results to the blank model by IJK and rebuilds them through the same factory from the earlier result. The factory copies estimate, variance, CV, sample count, Keff, slope, negative weights, the accumulators and the parameter set. Nothing in its signature carries a local maximum grade, so that value is lost at every call site.

Within the loop the per-block value is probably held in newAux1, which comes back from the kriging step next to the estimate. The topcut kriging code notes that maxgrade is reported only when the local maximum equals the global topcut within EPSLON, and otherwise stays null. So I treat it as a nullable double and keep that nullability all the way through. Turning null into zero would make a blank look like a real cap of zero.

I could assign the value onto the result after each call. That means eight places in the loop and one in the reassembly routine, and a missed site would fail silently. Instead I am adding a required double? localMaxGrade parameter to CreateResult and setting LocalMaxGrade in its object initializer. Because the parameter has no default, the compiler flags every caller that has not been updated. An optional parameter defaulting to null would bring back the very drop I am fixing. Whatever the kriging side produces must also be per block and per thread, not state shared across blocks. In the parallel loop a shared value would let one thread's maximum land on another thread's block. That part needs a look in the kriging class, which is changing alongside this.

Where the value is passed matters for consistency. In the else branch a result is overwritten only when the option's change passes its tolerance. So LocalMaxGrade updates in step with the other fields, and it always belongs to the parameter set that was kept. It never comes from the last parameter set tried. The first-pass branch with zero accumulators passes it too, so a block improved by no later set still reports its first maximum. In the reassembly routine I pass res.LocalMaxGrade next to res.SearchParmSet, so the value survives being moved onto the blank block's centroid, size and density.

Beyond this file, LKNOLocalTopcutResult needs a LocalMaxGrade property of type double?, and CreateResult must remain the only way these results are built. Anything that writes results out to a model or report probably needs a look to decide whether the new field should appear there.

A test should run a small model where the local maximum hits the global topcut for some blocks and not for others. It should then check that LocalMaxGrade holds the value for the first group and null for the second. A case with several parameter sets should confirm that the stored value matches the set recorded in SearchParmSet. A final check should confirm that the value is unchanged after the IJK reassembly pass.